The lilypad doom-sprite test only covers the basic case: another lilypad joins the plant list and the sprite swaps. It never checks that a lilypad outside rows 1 to 3, or a tanglekelp that has eaten no lilypad, leaves the sprite alone. Without that check, a wrongly counted neighbour could swap the sprite with no test failing.

Today the test checks that with no qualifying neighbours, DoomUpdate changes nothing: `changed` stays empty and the collider stays enabled. Then it adds `pad` itself to `others` and expects the sprite to swap to `doomSprite` and `changed` to record Lilypad. That covers the trigger but not the filters. The rule the test should describe is probably that only lilypads in rows 1 to 3, and tanglekelp that hold an eaten lilypad, count toward the switch. Nothing checks that either exclusion holds.

I am replacing the self-add with two near-misses. One is a lilypad with `plantRow` 5. The other is a TanglekelpPlant whose `lilypadEaten` is unset. I add both, call DoomUpdate, and assert `changed` is still empty. Then I give the kelp a `lilypadEaten` GameObject and run DoomUpdate again. The existing sprite and `changed` assertions then test that the kelp alone triggers the switch. Dropping `others.Add(pad)` keeps the kelp as the only thing that can cause the switch. No production code changes.